In the iSeries DB2 provider, getSQLDetails builds its key query from two locals named sqlstr1 and sqlstr2. The names say nothing about what each piece holds, so anyone adding to the query has to read it to see which part is the SELECT/FROM and which is the ORDER BY. The names should say what each piece is. The SQL text and its behaviour must not change.

getSQLDetails joins three parts in order: a long string that selects CONSTNAME, TABSCHEMA, TABNAME, COLNAME, COLSEQ, IDENTITY_GENERATION and TYPENAME from the QSYS2 catalog subquery, then the caller's aFilter, then " ORDER BY CONSTNAME , COLSEQ". The comments already explain the outer join and the ordering. The two locals, though, are just numbered, so the concatenation at the return reads as "1 + filter + 2". I'll rename them selectFrom and orderBy, which says where the filter lands without having to look back at the strings.

This is a pure rename of locals inside one method. Nothing outside can see them, so no callers or other code need to change. I'm keeping the concatenation order and the exact string contents, including the leading space before ORDER BY, which the filter depends on. A test would check that the returned SQL for a given filter matches what the method produced before, character for character. Even an empty filter should give the same output.